The parsing code that splits a pipe-delimited event line in the VB20 comms code keeps its fields in a local array whose name is misspelled "entires". The typo makes the method harder to read and search, and it looks careless next to the properly spelled `extraEntries`. Please fix the spelling throughout this parsing block without changing any parsing behaviour.

The method strips newlines and carriage returns from the text and splits it on '|' into a local array named `entires`. It then fills the fields by position, each behind a length check. Index 0 is parsed as `EventTime` with `DateTime.ParseExact` and `DATE_TIME_FORMAT` under the invariant culture. Index 1 becomes `EventType` through `int.TryParse`. Indices 2 through 4 fill `Source`, `Info` and `InfoData`. Index 5 is split on ',' into `extraEntries`, and its first item goes to `ParseTimeOffset` to set `_localOffsetToUTC`. The only problem is the misspelled local name. It reads like a typo of "entries", and it sits awkwardly beside `extraEntries`.

I'll rename the local to `entries` and update every use of it in this block: each `Length` check, each index read, and the split of the sixth field. A local variable can't be seen outside its method, so nothing else in the project needs to change. I still need to make sure no other `entries` is already declared in that scope. Every comparison, index, separator and parse call stays exactly as it is. Since behaviour doesn't change, no new test is needed. The existing parsing tests, if there are any, should still pass, including lines with fewer than six fields and an empty or missing extra section.